The method that cancels a colouring pass on the game instance is misspelled "CancleColoring". Callers have to type the typo, and it stands out next to CancelDrawing. Rename it to CancelColoring and update every call site so the project still builds.

This form stops any running work on gameInstance in two places. The first is before it starts the low-priority 100x100 preview render, so a stale pass cannot overwrite the thumbnail later. The second is in CustomFunctions_FormClosing. Both places call CancelDrawing and then CancleColoring. The second name is a plain misspelling of Cancel. It reads badly beside its sibling, and a search for "Cancel" will not find it.

I'm renaming the method itself rather than adding a correctly spelled wrapper. A wrapper would keep both names alive, and nothing suggests the misspelled one is needed outside this project. The rename has to reach the method's definition and every caller: the two in this form, plus the one in the other form that cancels colouring and then re-enables the creation controls. I'll search the whole project for any remaining "CancleColoring" uses, possibly in reflection or strings. Nothing changes at runtime. The real check is that the build succeeds with no call left under the old name.